The score calculation for destroying a barricade is cluttered with a redundant explicit float cast on the base destroy score. Similar noise appears in zombie kill scores and HP or percentage scaling elsewhere. The expressions should read plainly, with fewer needless casts, while every score stays exactly the same. Score formulas are tuned by designers and must not drift.

Barricade computes addScore in two places, the destroy path and the path that runs when m_CurrentHP drops to 0 or below. Each casts m_DestroyScore to float, multiplies it by (ZombieScorePercent + GetLoopZombieScorePercent()) / 100.0f, and truncates the result with (int). The divisor is a float literal, so the right-hand factor is already a float. C# therefore promotes m_DestroyScore to float without the cast, and the product and truncation come out the same. I am dropping only that leading cast and keeping the outer (int) and the 100.0f literal. The 100.0f is what keeps the division from becoming integer division. If it were 100, a sum such as 80 + 20 would still work, but 50 + 25 would truncate to 0.

The same cleanup is going into the zombie kill-score sites and some HP and percent scaling. The rule at each site is that a cast can go only if a float operand still sits in the same arithmetic. Sites that divide by a bare 100, such as IncreaseHPItemPercent, need a look at the field's declared type before the cast comes off, or the scaling could collapse to zero. A test should pin the worked example in the comment, where 100 base points with 80 + 20 percent gives 100. It should also pin a fractional case that confirms truncation toward zero, on both barricade paths, before and after the cleanup.